The updater can lose track of unfinished work. When a file cannot be replaced during release, it retries, but afterwards it still clears the "release pending" flag and reports success. The files that were never put in place are then forgotten until the next update. An unreadable update list can also crash the updater instead of doing nothing. A listed file that never arrived in the download folder still gets processed. A version string containing XML-special characters breaks the saved list. I want failed releases to report failure and keep the flag for the next start. Broken or partial state should be tolerated.

Today `ReleaseFile` walks `CoverFiles` and copies each file from the DownloadFiles folder under `Tool.RootPath` into the main root. It skips a file when its path falls outside either root, according to `IsUnderRoot`. When something goes wrong, the failure path increments `delCount` and, while it is below 10, calls `ReleaseFile()` again. It ignores that call's return value and then falls through. It sets `uc.NeedReleaseFile = false`, saves the local config, and returns true. So a release that never succeeded looks finished, and the leftover files are never retried on the next start.

The fix is to propagate the result. The retry should return whatever the nested `ReleaseFile()` returns. Once the retries are used up, the method should return false straight away, before the flag is cleared and saved. That keeps `NeedReleaseFile` true on disk, so the next launch tries again. The window already distinguishes a true result from a false one when deciding whether to show the start button, so a false result leaves pan3 visible with neither the start button nor the success text. I prefer this to wrapping the loop in its own retry counter, because the existing recursion and counter already express the retry policy. They just lose the result.

A related gap is a listed file that has no downloaded copy. For example, the server lacked it or the download errored. Copying it would fail and push the method into the failure path for nothing. I want the loop to also skip entries whose file does not exist in the DownloadFiles folder, so one missing download does not block the rest.

`coverFiles` and `delFiles` start out null. If `Load` cannot parse the list, probably because the XML is truncated, anything iterating `CoverFiles` or calling `.Count` on it throws. Initialising both to empty lists makes an unreadable list behave like an empty one. The download side then needs to filter out entries whose paths fall outside the download folder before counting them. For that, `IsUnderRoot` has to become `internal` instead of private so the downloader can call it. I also want the download-complete handler to stop early when the download reports an error. In `Save`, `LastVersion` is written raw while `Path` and `Url` are already escaped with `SecurityElement.Escape`, so I escape it the same way. The local config writer also needs the same escaping for its values.

Tests should cover several cases. One is a release where one target cannot be written, such as a directory occupying the file's name. There, the method should end with false, the unwritten file should still be listed for the next start, and `NeedReleaseFile` should stay true. Another is an unreadable list, or a listed file the server does not have. There the download should finish nothing and create no file in DownloadFiles.